Several command and condition classes build their GameObject names through throwaway local variables. Some of these locals are always empty strings, and some only copy a field once. I want these naming methods and the memory log in LoadSceneCommand tidied up so they read clearly. The resulting names and log output must stay exactly the same.

In LoadSceneCommand, NameGameobject copies `scene` into a local `val` and only uses it once to build `namingBase.fullName`. The loading path stores `System.GC.GetTotalMemory(true)` in `m` purely so it can print it. LockCursorCommand, SkipDialogCommand and UnderUICamCondition each declare a local set to `string.Empty` and append it to the name, which adds nothing. These locals are probably leftovers from a shared naming template, and they make a reader look for a value that never exists. Other classes likely follow the same pattern and need the same pass.

I inline `scene` and the memory call directly. The empty locals I drop rather than inline, because appending an empty string has no effect. I keep each concatenation order intact, so the order, prefix, tag and uniqueEnding come out exactly as before.

Inlining the memory call still runs `GetTotalMemory(true)` once, after `GC.Collect()`, and before the loading flags are set, so the behaviour is unchanged. A test should confirm that `gameObject.name` is unchanged for each class, including a LoadScene command with an empty `scene`.